The test fixtures repeat the same boilerplate over and over: create an object, deactivate it, and then attach a component or hand it to a field. The puppet fixture in the bag tests is one example. This makes the setup noisy and easy to get subtly wrong. The fixtures should read as briefly as the intent behind them, with behaviour kept the same.

The Puppet fixture builds a parent with Add, deactivates it, and adds s17_puppet. It then adds child objects for _move, _collider and _changePuppetPosition, deactivates _move and _changePuppetPosition one by one, reactivates the parent, and runs one frame. The base class's Make<T> already produces an inactive object carrying T, named after the type. The "hidden child" step shows up in several test files. HelperTests has a private Hidden helper for it, and other fixtures spell it out inline.

I'll move Hidden into GameTest as a protected helper that calls Scenes.Add then SetActive(false). Make<T> will be rebuilt on top of it, and the private copy in HelperTests goes away. Puppet then becomes Make<s17_puppet>() plus Hidden for the two hidden children. The collider child stays a plain Add because it must stay active.

One difference: the parent's name becomes "s17_puppet" instead of "puppet". The puppet script or its tests might look it up by name, so I still need to check that. The existing bag tests should still pass unchanged, which will confirm that the children start inactive and the puppet is set up after one frame.